In the skill onboarding class (OnBoarding_Skill), several names are unclear or misspelled. The private method that starts the skill tutorial is spelled "AcivateSkillTutorial". The field that holds the shout index derived from a player's remaining cooldown waves is called "tempInt". The local that tracks whether any player may take the tutorial is just "flag". I want these renamed to say what they mean, with no change in behaviour, so the tutorial flow is easier to read and maintain.

The class keeps a private int field, tempInt, that does one job. When the tutorial text shows during cooldown, tempInt is set to currentPlayer.cooldownWavesLeft minus one and raised to zero if negative. It is then passed to GetShout to pick tutText. In the reset path a local bool, flag, becomes true if IsPlayerAllowed returns true for any entry in CreatePlayers.Instance.playersList. If flag is set, the method calls AcivateSkillTutorial. None of these names say what the value is, and the method name is a typo, so readers have to trace usage to understand the flow.

I will rename tempInt to shoutIndex, since it is only ever the argument to GetShout. I will rename flag to anyPlayerAllowed, which matches the loop's "any" semantics. I will correct the method to ActivateSkillTutorial. I am not restructuring the logic, for example by replacing the loop with an early break or folding the clamp into Math.Max. That is tempting but would mix a behavioural edit into a pure rename. The loop's odd indentation also stays as it is.

Because the method is private, its callers should all be in this class, and I update the one in the reset path. I still need to search the project for any string-based references such as Invoke or SendMessage using the old spelling, because a rename would silently break those. tempInt is private too, so a serialized Unity field is unlikely, but I should confirm nothing serializes it. No test is needed beyond confirming the tutorial still starts and the cooldown shouts still index correctly, including the clamp at zero.